The base-game-only test toggle is a static setting, so it applies to every slot at once and cannot be turned on for one machine the way free-spin testing can. Each slot instance should carry its own base-game-only testing switch, matching the free-spin test option.

Today bTestBaseGameOnly is a public static bool in the namespace RENNOTIA.Foundation.Slot class, sitting beside the CONFIG_ statics. Its companion, bTestFreeSpins, and bInstaSpinsEnabled are instance fields. So one slot's free-spin testing can be set without touching others, but base-game-only testing is all or nothing. It is also probably not shown in an inspector the way the instance fields would be. I will move it to an instance field next to bTestFreeSpins, keep the same name and comment, and default it to false. That puts the two test toggles side by side.

Any code that reads it as a static, through the class name, will stop compiling. It has to be switched to read it through the slot instance. That includes code that probably checks it when deciding on free spin or bonus triggers. The compiler will catch those, but I still need to look at them. A test should check that setting the flag on one slot instance leaves another instance's flag false.